The text encoder can't produce the raw bytes that POSNET fiscal printer frames need. Any character from 0x80 upwards that isn't a Polish letter becomes '?', so the protocol's 0xFE separator is lost. There is also no simple way to encode text in Windows code page 1250, or to turn 1250 bytes back into a string. The goal is to build and read correct POSNET frames with Polish text.

For each character, the existing encoder checks three cases. Below 0x80 it passes the character through as a byte. If the character is found in POLSKIELITERY and p_tab_byKody is not empty, it uses the code from that table. Anything else becomes '?'. So the 0xFE separator that POSNET frames use between fields comes out as '?', and the frame is corrupt. I'll add one more case: a character under 0x100 is written as the byte of the same value. I apply it only when p_tab_byKody is not empty. The ASCII-without-diacritics path, which probably passes an empty table, should still turn everything non-ASCII into '?'. Polish letters still take priority, so ą and the others keep their table codes rather than their Latin-1 values. Characters at 0x100 and above, other than Polish letters, still become '?'. I'll add a short comment on the new case.

For whole strings in code page 1250 I'll add WindowsEE and ZWprost. Both use Encoding.GetEncoding(1250). WindowsEE treats null as an empty string. On newer .NET runtimes code page 1250 may need a registered encoding provider, which I still need to check. Tests should confirm three things: 0xFE goes out as 0xFE under a non-empty table, the same character gives '?' with an empty table, and Polish letters still map through the table.